In the lecture list window, the attendance bar has a chevron (overflow) button that opens a menu. If someone opens that menu, dismisses it with Escape, and then closes the window, the next mouse click anywhere in the application, even inside an unrelated dialog, raises an error. Closing the window this way should leave nothing behind, so later clicks work normally.

Escaping a menu is supposed to end it cleanly. Here the Escape path seems to leave the overflow menu of `mainBar` inside `eduAttend` half-active, probably still registered as the active dropdown or still holding a filter that watches mouse input. When `EduList` then closes and its controls are disposed, that leftover state probably points at a dropdown or owner that no longer exists. The next click goes through whichever message loop runs next, such as a dialog's, and fails on it. Escape probably matters because it takes a different close path from a click elsewhere, and that path skips some cleanup. I still need to look at how the bar builds its overflow and at how closing is handled, in the other files. The fix should make closing the window, or disposing the bar, really end any open or half-closed overflow menu. Catching the exception in the message loop would only hide the broken state, so I won't do that.

The test reproduces the user's exact sequence on the UI thread. It shows `EduList`, gets the overflow button through the first item link's `ToolStripItem.Owner`, opens the dropdown, and sends a key-down Escape through `PreProcessMessage` so it takes the keyboard path. Then it closes the list. Next it opens a modal probe form and, once it is shown, posts a left-button-down (0x201) to it through the internal `XplatUI.PostMessage`. That makes the click arrive through a real dialog loop. The probe then closes itself. The test passes if nothing throws.